The person maintenance form (MaintainPerson in BeldaLia) no longer builds against the current SOLRIFEN UI framework and QUADEDOR proxies. It still uses old framework names: a grid template style, old control edit modes, old toolbar button names, and the old calling convention of GetPerson. Several type names it relies on are also now ambiguous between namespaces. I want the form moved onto the current framework vocabulary so it compiles again. Its toolbar, refresh, multi-language and field-locking behaviour should stay as users know it, consistent with the other forms being moved at the same time.

Right now MaintainPerson does several things. It sets its template style to STMM.STStyle.Grid. In the B10 org-type branches it locks cob_VCompany and ckbxLocalCorp with ControlEditMode.DisplayOnly. It fetches a person through system.GetPerson(ref person, id, loginKey). In ToolStripItemClick it switches on ToolButton.SaveAndAdd, Retrieve, MultiText and Exit, and the button list it builds uses those names plus ToolButton.Reset. All of these are names from an older shape of the framework. The sibling forms being moved alongside this one now use ControlEditMode.NoEdit, AnyEdit and NewEdit, STStyle.STSP, and ToolButton values such as Refresh, MultiLanguage, Close and ExportToExcel. So this file is out of step with the framework it has to compile against.

The mapping has to be picked by intent, not by nearness of spelling. DisplayOnly is meant to lock a field, and elsewhere ReadOnly becomes NoEdit, so NoEdit is the right choice. Grid becomes STSP, the same style the other moved form takes. Retrieve triggers DoQuery, which matches the Refresh case another form now uses for its query. MultiText goes to MultiLanguage and Exit to Close. The two less obvious ones are SaveAndAdd and Reset. In this form SaveAndAdd runs SaveEvent, calls SetTabOrder on success, and returns the result, so I map it to Confirm. Reset sits only in the button array, and I map it to Remove. Both choices need a look against the real enum to confirm that they mean what the old names meant. I keep the case bodies exactly as they are, so only the labels that dispatch to them change.

GetPerson now hands its result back through out instead of ref. The local person is assigned either way, and the surrounding try/catch stays, so nothing downstream should notice. Still, any path that assumed person kept a value it had before the call should be checked.

For the ambiguities I prefer aliases to reordering or trimming the namespace imports. I add GlobalClass and LabelText aliased to QUADEDOR.Global, RoleDC aliased to QUADEDOR.Proxy.SystemSvcProxy, and a using for SOLRIFEN.UI.UserControls.EventAndDelegate. Aliases pin each name to one namespace without touching the usings the rest of the file relies on, and the other forms take the same approach. The existing loginKey and loginKey1 lines already use fully qualified generic arguments, so they need no change.

To test this, the first check is that the form compiles. Beyond that, a test should pin down four things. With org type B10, the company and local-corp controls must come up non-editable and the company must be set to loginKey.CompanyId. The button that used to be SaveAndAdd must still save, and refresh the tab order only when the save succeeds. Refresh must run DoQuery. Cancel and Close must fall through without side effects. Fetching an existing person by ID should also still fill the form.